A character's class number and desk or podium can only be looked up inside its own class today. Other code that needs them, probably for routines placed elsewhere, must either copy the mapping or do without. It should be able to ask for them directly and get the same answers.

Today `getMyClassNo` and `getMyDesk` carry no access modifier, so they are private. `getMyClassNo` checks type 5 first and returns 7. It then checks the first six teacher slots before the student ranges, so each of those teachers gets its own class, and it falls back to 6. `getMyDesk` gives staff types fixed spots, gives the six teachers their podiums, looks everyone else up in `studentChair` by index, and returns null when there is no entry. Code outside the class that needs these answers would have to copy that ordering, and a copy would drift the next time a slot or range changes.

So I mark both methods public and leave their bodies alone. Whoever uses them from outside still has to handle the null from `getMyDesk`. I should still check which callers actually need outside access. A test should pin down that the results stay the same: type 5 gives 7, a teacher whose index falls inside a student block still gets its own class, and a missing chair gives null.